Several local names in the HFM view models and tree controls do not describe what they hold. Examples are a list called selectedTableDataCells that holds anchor ids even for normal documents, a column variable named ic, a parameter with a leading underscore that looks like a field, and placeholders such as aux, path and a. This makes the code harder to read and invites mistakes when people change it. The names should say what each value is and follow the usual conventions. Behaviour must stay exactly the same.

The method that gathers tag containers declares selectedTableDataCells as a list of strings. In the non-DPM branch it fills the list with the Ids of anchors in the current segment, taken from Document.TagAnchors.GetAnchorsByDocumentSegmentId. In the DPM branch it fills the list with the TagIdRef of each cell of the selected table. The list is then passed to GetAnchorsByAdaptorType. So it is always a list of anchor ids and never a list of cells. The name suggests table data cells, which is wrong for normal documents and easy to confuse with the separate tableDataCells list next to it. I'll call it anchorIds and update the two calls to GetAnchorsByAdaptorType, in both the fingerprint and the non-fingerprint branch.

Elsewhere in the same file the ICP column is built into a variable named ic before it is assigned to icpColumn. Naming it icp matches columnConfigName "IcpPath" and the "ICP" path name. IsConnectionChanged takes a parameter _selectedConnection. The underscore prefix is our convention for fields such as _connection and _tableFingerPrint, so a parameter with it reads like instance state. Dropping the underscore makes it clear that only the argument is compared with _tableFingerPrint, and that _connection decides whether the fingerprint is checked at all.

The same cleanup applies to the sibling files. In GetMappedValueDataObjects, a variable called dataService actually holds an HFMDataAdaptorBase, so hfmDataAdaptor is more accurate. The validator predicates HaveValidConnection and HaveValidFetchedValue take an object named a, which becomes value. In the tree control, the split search terms live in aux and become terms. The path separator string "\\" is stored in a variable called path, which reads as if it were a full path, so it becomes separator. The comment above it already says it must agree with the tree's path separator. The loop variable child iterates over search terms, not tree children, so it becomes term.

I prefer renames over anything structural because every one of these is local: locals, parameters and loop variables. Public signatures stay as they are, since a parameter rename does not change the method signature. The one thing I should still check is whether any caller passes IsConnectionChanged or the validator predicates by named argument. If so, those call sites need the new names too. Reflection on these names is unlikely but worth a quick search.

Nothing should change in behaviour, so tests mainly need to show that. Existing coverage of tag container gathering for DPM and non-DPM documents should still pass. That includes the empty-list case when no table is selected, and the ConnectionId filter when fingerprints are checked. For the tree search, the path built with the separator and the case-insensitive term matching should produce the same results as before.